The migration code names the same concepts differently from one exporter to the next. Direction appears as IN, EXPORT or export, and item types as PERSON, GROUP, Email, GoogleCalendarEvent or AddressBook. Result records end up with inconsistent DetailedType labels for the same kind of item. Every exporter, the Google contacts one included, should use a single shared vocabulary so that reports and stored results line up across sources.

The Google contacts exporter resolves the user's address with GoogleAddressUtil.GetEmail using Direction.IN. It tags contacts with MessageType.PERSON and groups with MessageType.GROUP, both in the already-migrated path and in the DetailedType string of the export result. The mail and calendar exporters use other spellings for the same ideas, such as export or EXPORT and Email or GoogleCalendarEvent, and the GroupWise side uses AddressBook and AddressBookGroup. I am moving everything onto one enum set: Direction.Export, MessageType.Contact, MessageType.Group, plus Mail, Appointment and others. I am switching this file to it rather than adding aliases, because aliases would keep two names alive for each concept.

Passing IN from an exporter is odd. I need to check that Export resolves the same address here, since that address gets its at symbol encoded once and is reused in every contact and group ID. Because DetailedType is stored as ToString() text, the labels change from "PERSON" and "GROUP" to "Contact" and "Group". Any reports or queries that match the old strings still need a look. Tests should pin the DetailedType values for contacts and groups, the MessageType passed for already-migrated items, and the resolved email used to build IDs.